The StockLocation_StockCage list screen checks whether its cached grid data and filter-combo data are still valid in a different way from the other list screens and filter panels. It calls a generic cache function keyed by a rights-name value, while the rest of the application asks each list's own data-layer class. The screen should ask each list's data-layer class, as the other screens do, and name it unambiguously. Cache behaviour must not change: items still expire at the same moment, and stale items are still cleared.

Today, Grid_DATA and each filter-combo block in this file decide whether a cached item is still usable by calling DAL.DAL_Cache.CacheExists. They pass a RightsNameList member, such as StockLocation_StockCageList, Location or ReturnReason, together with the item's CacheItemID. If that call returns False, or the item's ExpiryDateTime is less than or equal to Date.Now, the field is set to Nothing and the block returns False. A later call then fails at the Nothing check before it ever reaches the cache. Each combo is tied to its list only through which RightsNameList member appears beside it. That pairing is easy to break when a block is copied, and the comments already warn about it.

The other screens I am touching already ask the list's own data-layer class directly, for example Client_SimpleList.CacheExists(id) or ReturnReason.CacheExists(id). I want this screen to use the same mechanism. Each combo's check then names the list it depends on, and cache lookups all go through one path. I am calling the classes by their full name, GALROREN.Common.Helpers.APSV.DataLayer, and I am changing the short calls in the other filter panels and in the SalesOrderLine_RepatBreakdown list to match. Short names such as Location, ModelGroup, ReturnReason or AssetStatus could probably resolve to something else inside a namespace like StockLocation_StockCage.List. Adding an Imports would leave that ambiguity in place. A fully qualified call cannot bind to the wrong symbol.

I am keeping everything else in each condition exactly as it is. The operator stays Or, not OrElse, so both sides are still evaluated. That is harmless here, because every block tests the item for Nothing first. The comparison stays <= Date.Now, so an expiry equal to now still counts as expired. The Nothing assignment and the early Return False stay too, so the first failing list still stops the checks that follow it. Switching to OrElse, or reordering the blocks, would be a separate change, and I don't want to mix it in.

The risk sits in the mapping. Every combo has to keep its own list: StockLocationStatus for the status filter, StockLocation_StockLocationList for the stock-location combo, Client_SimpleList for the consignment client, Client_OwnerList for the cage owner, AssetModel_InclUnknown for the asset model, and FailureCategory_List for the failure category. I need to check that each DataLayer class exists under exactly that name. I also need to confirm that its CacheExists takes a single CacheItemID and answers the same question as DAL_Cache.CacheExists did for the matching rights name. I have not verified this for every list yet.

Once the change is made, RightsNameList may have no remaining uses in this file, and DAL.DAL_Cache may have none either. Any Imports that become unused can go. Other screens that still call DAL_Cache.CacheExists with a rights name probably deserve the same treatment, but that needs a search rather than an assumption.

Tests should cover Grid_DATA and each combo block. For each one, an item whose cache entry no longer exists should return False and leave the field as Nothing. An item whose ExpiryDateTime equals the current time should also return False. A live, unexpired item should pass. A second call after clearing should fail at the Nothing check. One test per combo should also confirm that a stale entry in a different list does not affect that combo, which guards the pairing.